The Android AdMob banner renderer is still registered for the old AdmobBannerView element and reads its AdUnitID property. Pages now place a shared banner component from the Components library. On Android that component needs to render as a real AdMob banner with its configured ad unit.

Right now the renderer registers itself through ExportRenderer for AdmobBannerView. OnElementChanged only builds the AdView when Element is an AdmobBannerView and there is no old element, and it takes AdUnitId from that element's AdUnitID. The pages have probably moved to the AdMobView from the Components namespace. Its ad unit property is spelled AdUnitId. MainViewModel already exposes AdUnitId, the AdMob sample banner unit, for binding. So as things stand, AdMobView would get no banner renderer at all, and the old type check would never match it.

I'll keep the same renderer class. I'll point the assembly attribute and the pattern check at AdMobView, add a using for Components, and read ad.AdUnitId. The banner size and the request-building code stay as they are. I'm not keeping a second registration for AdmobBannerView. It's worth checking whether anything still uses that class and whether it can be deleted. A test should confirm that AdMobView resolves to this renderer and that the AdView gets the bound AdUnitId.